In TaskPlotData, the results of splitting the "confirm#cancel" label strings are held in variables called array and array2. The names say nothing about what the values hold, so the parsing is harder to read. They should be renamed to describe the button labels they contain, with no change in behaviour.

Today TaskPlotData splits the string s on '#' twice. The first result sets the confirm and cancel labels of choice, and the second sets those of twoChoice. Each pair of labels is set only when the split yields exactly two parts, and otherwise both stay unset, as the existing comment says. The results sit in locals named array and array2. Those names only describe the type, and the numeric suffix hints at a link between the two that does not exist.

I'll rename them to labels and twoLabels, matching choice and twoChoice. I'm keeping the two separate splits rather than sharing one result, because merging them would change the structure, and this should stay a pure rename. StateChatData gets the same treatment, where its array becomes lines. Nothing else references these locals. Behaviour should not change: the Length == 2 check and the index order stay as they are. A test that splits "yes#no" and one with no '#' would confirm the labels are set or left unset just as before.